The command runner that drives the headless scene, both from the console loop and from the test helpers, dies on the first mistyped line. A missing argument such as "click" alone, a non-numeric value for wait or drag, or an unknown key name throws out of the read loop and ends the session. A bad line should instead be reported as a bad command, echoing the line, and the runner should carry on with the next one. That matters for interactive use and for scripted runs.

Run splits the line into words, skips blanks and lines starting with "#", echoes the line, and then indexes w[1] to w[4] with no length checks apart from the optional count for click. Arguments go through int.Parse, through F (probably a float parse), or through Enum.Parse for KeyCode. Any of these can throw. IndexOutOfRangeException comes from missing words, FormatException or OverflowException from bad numbers, and ArgumentException from an unknown key name. The exception then escapes into the caller's while loop and kills the process. Only an unknown verb is handled politely today.

I'll wrap the whole switch in a try and use a filtered catch for exactly those four exception types, printing "bad command: " plus the trimmed line. I won't catch every Exception. A failure inside Click, Drag or a frame update is a real fault in the game code and should still surface, especially under tests. Per-case length checks would only cover the parsing errors and would add noise to every case.

There is some cleanup alongside. Enum.Parse is already called with ignoreCase true, so the special case for "space" adds nothing and can go. The scene field that the constructor takes is never read, so the constructor becomes parameterless. The callers in Play and Program then call Scene.Build() and construct Commands separately. The unused currency using goes too.

A test should feed lines like "click", "wait abc", "drag 1 2" and "key nosuchkey" and check that each prints the bad-command message while later valid lines still run. It should also check that "key space" still works, and that an exception thrown from inside a handler is not swallowed.